The weapon level-up screen in the inventory lets the player pick a target weapon and up to five material weapons, and it shows the exp gain and the gold price. Nothing can actually be committed, though, because the screen never talks to the server. Pressing level-up should send the target and its materials as a level-up request. It should first refuse, with a message, when there is no target, when no material is chosen, or when gold is short. Selling and compounding have the same gap and need the same fix, so the storage screens become usable.

Right now UIInventoryWeaponLevelup only holds the chosen state. It keeps _target and the _materials list, and updateUI fills the level, exp and price labels, where GetPrice gives the gold cost. No button is wired and no packet goes out. I'll add a public levelupButton field and hook its onClick in Awake through an EventDelegate to a handler. I'll null-check the button so a prefab that isn't wired yet doesn't throw. That is the same pattern I'm using for the selling and compound panels and for the lobby's buy and level-up buttons, which keeps the screens consistent.

The handler rejects the request locally first. With no target it shows an OK box using UI_MESSAGE_SELECT_WEAPON_LEVELUP, and with an empty material list it uses UI_MESSAGE_SELECT_WEAPON_MATERIAL. When PlayerBaseInformationManager's gold is below GetPrice() it opens the add-gold box. Otherwise it builds a dictionary with "target" set to the target uid and "materials" set to an array of the material uids. I won't call the network layer directly. I'll go through UIInventory.Instance.CheckSaveEquipAndSendData with PacketInfo.levelup_item, so unsaved equipment changes get saved before the level-up goes out. Otherwise the server could see a stale loadout. The file needs `using NetworkModule` for PacketInfo.

The server still has the final say, so these checks only spare an obvious round trip. I still need to confirm that the localization tags and the levelup_item packet entry exist. The old lobby test that bundled level-up, selling and compound is being narrowed to the draws. A replacement test should cover several things. Pressing with no target shows the select-weapon box, and with no materials it shows the material box. Short gold opens the add-gold box. A valid press sends levelup_item with exactly the target uid and the chosen material uids.